The clan search test never exercises the approval filter in the search dialog. It should cover three things: the filter acts as a single choice where the last tap wins, the search does not reuse the clan-creation approval toggle, and a manual-approval clan is still found when the player picks manual.

Right now the join-by-search scenario sets up a clan with `is_auto_approval` false and the player removed from it. It then runs one chain from `searchClanButton` straight to `positiveButton`, so the search's approval toggles are never tapped or inspected. The search dialog has its own set of three approval toggles that should behave as one choice. It should also not show `autoApprovalToggle`, which belongs to clan creation. A regression in either area would go unnoticed.

I'll split the `TestData.Run` chain in two. The first part opens the search and taps `searchAutoApprovalToggle` and then `searchManualApprovalToggle`. Tapping both shows that the later tap replaces the earlier one, instead of only checking a default. It then calls "show", so I can assert that "toggle searchManualApprovalToggle: on" appears and that no "toggle autoApprovalToggle" line does. The second part continues from the open dialog to confirm and send the request. Manual matches the clan's setting, so the request should still land in `clan.Requests`, and the player should end back on `HomeCtrl`. Only the test changes.